Clearing the rune selection leaves the special runes stuck: they stay marked as selected and the other special rune stays disabled, even though the selected list is empty. Clearing should free every panel rune, special ones included. Separately, a panel at its selection limit still accepts one more rune.

When the selection is cleaned, RuneWindow resets only the non-bottom runes whose Data.PLAYER_TYPE matches the current player's type, lowercased. Special runes probably carry a PLAYER_TYPE that never matches a class, so the filter skips them. They keep Selected set and their old image. I will widen the filter to also take runes whose Type is RuneCategory.Special, rather than dropping the class filter entirely. That way another class's runes, which are shown disabled, are still left alone. The sprite path for those runes still comes from their own PLAYER_TYPE, so the special folder needs a look.

In CRune, the check taken before adding a rune compares the total with "> SelectionLimit", which lets a full panel accept one extra rune. I will refuse the rune when two are already selected in total, or when this panel's own count has reached its SelectionLimit. The test should pin three things. Picking a second special rune is refused. After CleanSelection, no CRune is Selected. The other special rune becomes interactable again.